The viewer card overlay misbehaves in two ways. On monitors scaled above 100%, it snaps to the wrong work-area edge, or lands at the wrong position, because edge detection mixes window coordinates with raw screen pixels. It should snap to the nearest edge with its 16-pixel inset at any scaling. Separately, overlay requests that arrive just as the display worker finishes can stay queued and unshown until something else is queued. Every queued request should be displayed without needing another request to trigger it.

The snapping routine reads `Screen.FromHandle(handle).WorkingArea`, which is in device pixels, and compares its edges directly against `Left`, `Top`, `ActualWidth` and `ActualHeight`, which are WPF DIPs. The existing comment admits the two only agree at 100% scaling. At 150%, the right and bottom edges look much farther away than they are, so the wrong edge can win the nearest-edge test, and the new `Left` or `Top` is written back in the wrong unit. I will convert the four work-area edges to DIPs first. I take the scale from `VisualTreeHelper.GetDpi(this).DpiScaleX` and pass each edge through the existing `HudCoordinateSpace.ToDip` helper, whose exact behaviour I should confirm; it probably divides by the scale. The distance comparison and the assignments then work entirely in DIPs. The left, right, top, bottom tie order and the 16 inset stay unchanged. I use the X scale for both axes, which assumes uniform scaling. That is normal on Windows but worth noting.

The second problem is in the queue worker. After the loop and the pending summary finish, the `finally` block clears `_workerRunning`. A request enqueued during that last await probably sees the worker as still running and does not start a new one, so it waits in `_queue`. After clearing the flag, I will check `_queue.Count` and restart `RunQueueAsync` without awaiting it. I need to check that the entry guard in `RunQueueAsync` prevents two workers when an enqueue races with this restart.

Tests should cover three cases. At 150% scaling, a window near the right or bottom edge snaps to that edge with the inset measured in DIPs. At 100% scaling, the result is the same as before. A request queued while the summary is displaying is eventually shown.